When a live transaction holds a value of the wrong type, it fails at its end and the channel stays stuck. Every later begin is refused, and every later value lands in the dead transaction. One bad parameter should cost only its own transaction, and the next one should still apply.

The test comment states the problem. A wrong-typed value throws when TAG_END is handled, and that happens before the open transaction is cleared. Because the transaction is never cleared, the next begin is refused, and every value after it goes into the transaction that already failed. The fix probably belongs in the TAG_END handling: the open transaction has to be cleared even when applying it throws, most likely with a finally block or by clearing before the values are applied. I still need to look at how that handler is written before choosing. It is not enough to swallow the exception and leave the clearing where it is.

I'll pin it down with a live record. The first transaction carries ImagingSoundSpeed set to the string "fast" together with HeartRate 80. A second transaction sets only HeartRate to 66, and HeartRate must then read 66. That proves the second transaction was accepted and applied. Whether the 80 from the failed transaction survives I leave open.